Several identifiers in the IAP_Download_USART tool are misspelled, for example datafilePaath and BytesToStuct, and some locals have opaque names like ien, aa_l and num1. This makes the code harder to read and search. I want them spelled correctly and named meaningfully, with behaviour unchanged.

In this file there are two misspellings. The open-file handler assigns the selected file's full path to the field datafilePaath, and the helper BytesToStuct copies the first Marshal.SizeOf(type) bytes into a new instance of type. I am renaming them to datafilePath and BytesToStruct. This is only a rename. The path is still built from GetDirectoryName plus "\\" plus GetFileName. The helper still ignores extra bytes and still returns null for a short array. I am not adding an alias under the old name. Since both are C# identifiers, the compiler will flag any caller I miss.

The rename has to reach every use in the other files. The field is declared in another file. BytesToStruct is called in the frame decoders for both CAN_Fream and calibtation_Fream. While I am there, I will also give the vague locals real names, such as banner, refer_l, escape, cmd and the delay_us counters, and fix drow to draw. No test is needed beyond a clean build and a quick check that decoding and file selection still work.